In the parser's helpers that read ParserId, ProjectId and ModelId out of the LamaDocSettings section, the local holding the found node is called xmlNodeDocSettings in all three. That name suggests the whole settings node, but it really holds a single id child. This misleads readers and makes the three helpers look like copies of one another. Each variable should be named for the node it actually holds, with no change to what the methods return or when they return false.

Each of the three helpers follows the same pattern. It returns false when the document has no DocumentElement. It then runs SelectSingleNode with an XPath such as "//LamaDocSettings/ParserId" and returns false if nothing matches. Otherwise it converts InnerText to a Guid with ConvertTo(typeof(Guid), false) and returns true. The node it works on is the ParserId, ProjectId or ModelId element, not LamaDocSettings, yet the variable is called xmlNodeDocSettings. The name probably came from copying the first helper, and it matches the "DocSettings Knoten" region label rather than the node actually selected.

I'll rename the local in each method to xmlNodeParserId, xmlNodeProjectId and xmlNodeModelId. Each name matches its XPath and its out value (parserId, projectId, modelId). I could instead pull the three bodies into one shared method that takes the element name. That would be a real refactor with its own review, though, and right now I only want the names to say what they hold. The XPath strings, the null checks, the conversion call and the region markers all stay as they are. The comment saying the first match anywhere in the document is used is still accurate.

The other parser file gets the same kind of cleanup: parameters like csvSettingsNode in the Excel reader and categoriesNode in WriteProjectNode are renamed to match what they carry. Every rename is local, so no callers change. The code should behave exactly as before. Existing tests that read these three ids from a settings document should still pass without changes, and a missing element should still give false.